The rival AI starts expanding too early. A month or two into the game it already offers to buy one of the player's regions or auctions a free one, before it has grown in its starting region. Its first expansion try should come about a year in, and later tries should keep their current spacing of a month or two.

Right now the expansion agent gets `initialCooldown` and `cooldown` from one shared `RangedInt(30, 60)`, so the first try comes as soon as every later one. The spacing between tries is fine. The trouble is that the first delay has no separate value. I'll give `initialCooldown` its own range of 360 to 420 days, which puts the first try about a year in. `cooldown` stays at 30 to 60. The comment above it should say the same thing, so I'll reword it. I'm not touching `ExpansionAgent`'s own logic, because this is only tuning.

The existing test that waits for the rival to make an offer on its own would now time out, so it has to change. It should zero the agent's private `_cooldownTimer` by reflection so the first try comes the next day, and the wait can then be shorter. With that timer forced, the agent may pick any region it wants, not one specific region. So the test should give the player every free region the rival is interested in. It should then assert that the offered region is one of those, and read the region again from the window before accepting the forced offer. A check that the first offer really waits a year would be worth having too.